In the day grid, running under Mono, two entry problems show up. Typing text into a single cell of the empty new row at the bottom does not store an appointment, because the cell reads as empty at the moment the row is stored. Deleting an appointment whose cell is being edited removes it, but the edit that the removal ends is stored again, so the appointment comes back. Both should behave as users expect: a one-cell entry is kept and a deleted entry stays deleted.

Today dgvItems_CellValueChanged stores the changed row right away. A row with a Tag is stored under its ItemGUID. An untagged row becomes a new appointment on ActDate, but only if the changed cell is not empty. Under Mono, a cell of the grid's new row still reads as empty while its edit is open. The early exit on an empty value therefore fires, and a single typed entry is never saved. The fix I want is to defer storing. When the row IsNewRow, I hand the work to StoreRow through BeginInvoke, so it runs after the edit has ended and the value is readable. Rows that already exist keep the immediate path, and the extracted StoreRow does the same work for both paths.

The delete path has the opposite problem. Removing a row whose cell is in edit ends that edit, and the commit fires CellValueChanged again, which stores the row once more. I set mLoading around dgvItems.Rows.Remove(lRow), so the handler ignores whatever the removal commits. This reuses the guard the handler already checks instead of adding a second flag.

While I'm here, the localisation refresh also calls dgvItems.Invalidate(), so the grid repaints with the new texts. A test should enter "Lunch" into cell 2 of row 0 through BeginEdit/EndEdit, pump messages, and assert it is stored for ActDate. It should then start an edit on that cell, use mnuDelete, pump again, and assert that no rows remain for the day.